Showing the coins or lives counter twice with the same id and then hiding it once leaves the counter still listening for coin or lives changes. The HashSet is meant to make a repeated id count once, so one Hide with that id should fully detach the counter. Otherwise stray listeners pile up and keep updating a hidden counter.

In both CoinsUI and LivesUI, Show calls currentlyShowing.Add(id) and ignores the result. A second Show with an id that is already present leaves the set's count at 1, so the `Count == 1` check passes again. For LivesUI, that branch calls UIManager.ShowUiElement again, and probably subscribes again. For CoinsUI, the comment promises that only the first caller subscribes, but a repeated id reaches that same branch and adds OnCoinsChanged a second time. Hide then empties the set and unsubscribes only once, so one handler stays attached to CoinManager's or LivesManager's static event.

The fix is to return early when Add reports the id was already present. That keeps the element show and the subscription tied to the first real addition. I could instead make the subscription idempotent by removing the handler before adding it, but that would still repeat the ShowUiElement call. Different ids and Hide itself stay as they are. The test should read the invocation counts of OnCoinsChangedMethods and OnLivesChangedMethods by reflection, then show twice and hide once under one id. It should assert that both counts return to their starting values.